The matrix helper code used by the RF measurement tools is cluttered with casts that do nothing, such as casting values that are already double back to double, or re-casting arrays to the type they already have. These obscure the arithmetic and make the determinant, inverse and multiply routines harder to read and review. The code should read cleanly, with its numeric results left exactly as they are.

In the determinant loop, `temp` is cast to `double[,]` before it is indexed, and in the back-substitution loop `GetMatrixColumn` has its result cast to `double[]` before it is assigned to `col`. In the matrix-matrix and matrix-vector multiply loops, the accumulator expression is wrapped in an outer `(double)`. The operands there are already doubles after the inner `(double)` casts on the `GetValue` calls. So the outer cast does nothing, and the array casts probably do nothing as well, assuming `temp` is already typed `double[,]` and `GetMatrixColumn` returns `double[]`. I still need to check both declarations, because if either one is `Array` or `object`, dropping the cast breaks the build.

I'm keeping the inner `(double)` casts on `matrixA.GetValue`, `matrixB.GetValue`, `matrix.GetValue` and `vector.GetValue`. `GetValue` returns `object`, so those unboxing casts are required. Removing only the outer casts changes no numeric result, so there is no behaviour to alter. The same kind of cleanup is going into the neighbouring files: `Math.Sign` results, double divisions, and the measurement helpers. The rule there is the same: only drop a cast where the value already has the target type. The existing tests on determinant, inverse and product values should keep passing unchanged, and a clean build is the main check.